Across the UI code, local GameObject variables have vague names like `obj`, or names that shadow the component's own `gameObject` property. This makes the list-filling and effect code hard to read. In `TelvarelJieShuoMingCpt.FillContent` and similar places, each local should say what it holds, such as an entry row, with no change in behaviour.

`FillContent` walks `_nameClassList`, reuses the existing children of `_itemParent`, and clones child 0 when it runs out. Each clone is placed `_gap` below the previous child and switched on. The loop breaks if the parent has no children at all. It then fills the "Tittle" and "Content" labels of the row. All of this goes through a local named `obj`, which says nothing about what it holds. In other components the same habit is worse: `TransTriggerItem` declares a local called `gameObject`, which hides the inherited property. I am giving each local a name for its role, here `itemObj`, and doing the same in the sibling components (`rowObj`, `showObj`, `breathEffect`, `chatItem`, `flyItemObj`, `effectObj`, `teleportEffect`).

This is a pure rename. The branch logic, the positioning, the `count == 0` early exit and the label lookups stay exactly as they are. I am not folding the clone-or-reuse pattern into a shared helper, because the components differ in how they place and pool rows, and that would go beyond a naming cleanup. The "Tittle" spelling stays, since it matches a child name in the hierarchy. A compile plus a quick check that the list still fills and positions its rows is enough.